Every call that asks an object to show an avatar's render as its sprite is stored in a static table, and entries are never removed. Nothing in the build reads that table, so it only grows. The requests should stop piling up, while the call stays available to callers.

Right now SetRenderSprite writes the avatar id and room id into the static RenderSprites dictionary, keyed by the ObjectId. That map lives for the whole process. Nothing ever clears an entry, so every object that has been asked for a render sprite stays referenced. The dictionary looks like the hook for a renderer that would read it. I believe nothing in the build consumes it, but I still need to search the project to be sure before I delete it. If nothing reads it, keeping it means state that grows without bound and a misleading claim that the sprite is being shown.

I'm leaving SetRenderSprite public with the same signature, because callers elsewhere rely on it. I'll make the body empty and reword the summary so it says plainly that the request is accepted and dropped. An alternative is a bounded or weak-keyed cache, but that still keeps data nobody uses, so I'm removing the field entirely. Any reference to RenderSprites that still exists would now fail to compile, which also confirms the search. A test should check that calling the method on any ObjectId, including Room, with any strings does not throw.